Stage 3 of the base construction searches for its module spawn spot around (15,000, 0, 75,000). That point is far from the third microwave transmitter, which sits at offset (0, 0, 50,000). The stage 3 search should be centred near that transmitter so the module spawns beside the structure it belongs to.

In the stage setup loop, the branch for i == 3 sets moduleSpawnPos to (15000, 0, 75000). The fleet makeup says the third transmitter on the base is at offset (0, 0, 50000), and the comment there repeats the 15,000/75,000 search point. So stage 3 searches about 15,000 units off to the side and 25,000 units beyond its transmitter. The module probably ends up detached from what it supports. I'll move the centre to (0, 0, 52000). That is on the same axis as the transmitter, 2,000 units further out, which should clear the building's footprint without drifting away from it. I'll keep the approach of a fixed anchor per stage and not work the position out from the SubSystemBuilding offset. The other stages use fixed points too, and changing the pattern is outside this fix.

The comment next to the transmitter definition quotes the search centre, so it has to change along with the code, or it will mislead the next reader. Other stages are left as they are. The comment after this block says the moon-shot support point and the build offset are tied to the spawn position, so they probably move with it. That still needs a look to confirm. A test should check that the stage 3 spawn lands within a small distance of the transmitter at (0, 0, 50000) and does not overlap it.